The application-wide context and the shared cloud library have been rebranded from the TORMETO names to PCA. The account-subject (Kmk) picker still refers to the old context, so it no longer builds against the renamed shared code. Separately, the data-access Select used to fill the picker's entity cache now scopes its results to the signed-in system user. The picker should build again, read and write its recent-items profile the same way as before, and fill its cache only with subjects that user may use.

The Kmk picker touches the application context in four places. LoadProfile and SaveProfile open the "A010" profile per database to read and store the recent-id stack. Both the full search and the recent-history search pass the account's SystemUserId into DAKmk.SelectCanUseIdList. SetEntitiesCacheCore calls DAKmk.Select(s, query, null, null). After the rebrand the old context type is gone, so each of these references has to point at the renamed context. The property chain it uses (Instance, OpenProfile, Account.SystemUserId) keeps the same shape, so this is a straight rename. I am not adding an alias for the old name.

The cache method needs more than a rename. Select now takes the system user id right after the scope, then the query fragment. I pass PcaAppContext.Instance.Account.SystemUserId in that position and move the query after it, so the cache only holds subjects that user is allowed to use. In the Bu picker, the query passed in gains a leading "AND", which suggests Select now builds its own WHERE clause and appends the fragment to it. The caller that builds the query for this class's SetEntitiesCacheCore probably needs the same change. I still need to check where that string is built, because a bare "Id in (...)" would produce invalid SQL.

The Hojo, Auto, Bu and A020 pickers need the same rename and Select change. The A020 code also moves SqliteScope from TORMETO.CloudLib to PCA.CloudLib. A test should confirm that the recent-id profile round-trips under "A010". It should also fill the cache for a user and check that only subjects that user can use appear, and that the query fragment combines into valid SQL.